The spoon label length cap, the banned Steam ID list cap and the incident suggestion cap all borrow LockedHostHealthWarnAfterHours, a constant named for a host-health warning delay. Changing that timing would silently change these unrelated limits. Each should have its own fixed cap of 12.

GetSpoonLabel keeps only letters, digits, '-' and '_', then takes LockedHostHealthWarnAfterHours characters and falls back to DefaultSpoonLabel if nothing is left. Going by the comments, nothing says what that constant's value is; they name only the constant. The banned-ID list and the reversed incident snapshot use it as their take count too. It is a count of hours for a health warning, so the coupling is accidental. Anyone tuning the warning delay would also shorten or lengthen labels and suggestion lists. I could add one shared "display cap" constant, but these limits aren't really the same concept either. So I'm writing 12 directly at each site and updating the comments so they no longer name the constant.

Behaviour doesn't change as long as the constant is currently 12. I should confirm that, and check that other uses of LockedHostHealthWarnAfterHours in the project still actually mean hours. A test should check three things: a label of more than 12 valid characters is cut to 12, invalid characters are dropped before the count, and a fully filtered or null input gives DefaultSpoonLabel.